The Greener offices test fails depending on test order. It expects the seeded idea "Plants on every floor" on the first page of the opened challenge. Other tests add ideas to that challenge, which can push the seeded idea past the first page. The test should pass no matter what ran before it.

The test opens the GreenerOffices challenge and asserts that ChallengeItemDetails contains a fixed seeded title. Other tests in the suite post new ideas to this same challenge. The list probably shows a limited first page ordered by creation date, so once enough new ideas exist, the seeded one drops out of view and the assertion fails. Resetting the store between tests or seeding a dedicated challenge would be heavier. Instead, I ask the backend store which idea of the challenge is newest, ordering by CreatedDate descending, and assert that its title appears. I take the store's Gate lock while reading, because the app may be writing concurrently. That check relies on the default view putting the newest idea on the first page, which I still need to confirm.

A related harness change belongs with this. The polling helper calls probe() in a loop, and probe() can throw InvalidOperationException when the app changes a list while it is being enumerated. Catching that exception and polling again keeps the same race from failing other tests. The test should pin that the opened challenge's first page includes the store's most recent idea.